The migration test for 8.x databases only checks the schema afterwards. It confirms that the 9.0 columns and tables exist and that the old description columns are gone, but it never checks what happens to the data. An upgrade could create the `documentfolder` table and drop `Note`/`Notes` while losing every customer's document notes, contact notes or folder placement, and the test would still pass. It should seed real 8.3 data first: a project document below the project's document root with a note, and a contact note. It should then check that after migration that data ends up in the 9.0 structures.

Today `D4_Migrator_UpgradesAn8xDatabaseToLatest` does everything inline. It creates a database through the library, initialises it with English, then turns it into 8.3 with plain SQL: it sets the version, drops `documentfolder`, drops the 9.0 columns and adds back each old description column with its RTF twin. After running the migrator it asserts the version, that nothing is pending, and otherwise only on columns: `IsFileLink`, `IsCustomCostPerHour`, `documentfolder.FolderPath`, and that `action.Description` is gone. Nothing checks that row data survives. The 9.0 migration reshapes data, not only structure, so this leaves the riskiest part untested.

I want the test to put known 8.3 data in before migrating. I'll take the seeded "Exhibition" project, set its `DocumentFolder` to "/docs/exhibition", and insert a document whose `Path` is "/docs/exhibition/plans/hall.pdf" with the note "Stand plan". The insert has to match the 8.3 shape, so it fills the created/changed contact with `Guid.Empty` and passes an empty GUID for `DocumentFolderId`. I should still check that this column exists in the 8.3 shape the helper builds, since only `documentfolder` is dropped. I'll also set every contact's `Notes` to "Key account". After migration I expect several things. `FileName` should become "hall.pdf". The document's folder should be named "plans", and its parent should have `FolderPath` "/docs/exhibition". The note should be reachable through `document.DescriptionId` → `description.Text`. At least one contact's description should read "Key account". `NoteRTF` on document should be gone too.

These checks need to read single values with parameters, so I'll add a `Scalar` helper next to the existing `Count`/`Sql` ones. It binds `@p0`, `@p1`… the same way and returns `ExecuteScalar`. The project id comes back as an object, so I'll `ToString` it before reuse. The string assertions compare against objects that come back as strings from MySqlConnector, which should be fine for `Assert.Equal`.

The setup is long and I expect to want more migration tests that start from the same 8.3 database, so I'll pull it into `Create83Database(name)`, which returns the config. I'll also add `Open(config)` to remove the repeated open boilerplate, `Migrator(config)` for the long constructor call, and `Drop()` for the cleanup that deletes the database, restores the fixture's connection instance and reloads `BusinessObjectCache`. Helpers beat copy-pasting, and keeping plain SQL rather than going through the model is still right, because the model only knows the 9.0 schema.

A few edge cases. Setup now happens before the `try`, so if creation fails partway, `Drop` won't run and the global connection instance stays pointed at the scratch database. That was already partly true in the old code, where the instance was set outside the try, so the risk is similar. The folder assertion depends on the migration splitting the path relative to the project root and creating a root folder for the project. If the migration instead stores a flat path, the test rightly fails. The contact query uses `LIMIT 1` because all contacts got the same note, so any one of them will do.

I'm dropping the explicit `FolderPath` column assertion, because the join on `r.FolderPath` covers it. The version and pending-migration assertions stay as they are. The migration itself probably has to do this data movement. If it doesn't yet, the other changes implement it, and these assertions pin the expected placement and text.